The code that loads a saved game string uses vague local names. The '|'-split result is called `array`, and the '&'-split of each piece header is called `ct`, so anyone reading or changing the save-format parsing has to decode what each index means. The locals should be renamed to describe their contents. Parsing behaviour must stay exactly the same, so existing saves still load identically.

The loader splits `gameString` on '|'. Element 0 is the starting score, element 1 is the comma-separated block cells, and elements from index 2 onward are piece entries of the form "patterns&color:index:count". Each entry is split on ':', and its first part is split again on '&' into the pattern list and the saved color. Both splits land in the names `array` and `ct`, which say nothing about the data. The comments already explain the format, so the names are the weak point. I will rename `array` to `parts` and `ct` to `patternsAndColor`, so that `patternsAndColor[1]` reads as the color and `patternsAndColor[0]` as the patterns.

This is a pure rename. Every use in this block has to change together: the score parse, the block split, the loop bound `i < parts.Length`, and the indexing inside the loop. The indices, the splits and the calls to `OldColorToType` and `OldColorName` stay untouched. I will check that `parts` and `patternsAndColor` do not already exist in the enclosing scope, since a clash would fail to compile. A test only needs to confirm that loading a known save string still gives the same score, blocks and pieces as before.